The bundle-section test seeds a PatientBundle that has no patient and no clinic branch. When the test data has to satisfy the patient-bundle relationships, that seed fails, and the booking-count lookup through SearchByTerm is never reached. The seed should be a complete record so the test exercises the real behaviour.

Today the test adds a bundle through the service and checks that Search finds it. It then seeds a bare PatientBundle with only an id, clinic, code and BundleId, and expects SearchByTerm to report a BookingBundle of 1. The PatientBundle carries no PatientId or ClinicBranchId. The patient-section tests are now seeding the same fields (PatientId, ClinicBranchId, and CreatedId on payments), which suggests the fixture is probably enforcing those relationships now. If so, a row that points at no patient either gets rejected or skews any query that joins on patient.

I could relax the fixture instead, but the better fix is to seed a realistic graph. I'll add a Patient with PatientId 1 in clinic C and point the PatientBundle at it with ClinicBranchId 1. Whether branch 1 needs its own seed is something I still need to check. Both rows go in one Seed call so the patient exists before the bundle row is written. The assertion stays the same: one booking for the bundle.